Several view models keep Rx subscriptions and search state in fields whose names don't say what they hold. In the contact search view model, `m_search` holds a subscription and `m_searching` holds the last search text. The same kind of vague naming shows up in other view models. Readers have to trace each field to learn whether it is a subscription to dispose or a piece of state. The fields should be renamed so each name states its role, with no change in behaviour.

In the contact search view model, `m_search` holds the `IDisposable` returned when `OnSearchRequest` subscribes to `searchResultsProvider.Results`. `ClearSearchQuery` disposes it and sets it to null. `m_searching` is the raw text from the latest request. `OnSearchResults` reads it to decide `NoResultsFound`: that flag is true only when the text is not blank and `SearchResults` is empty. Both names make these fields read like an in-progress search or a boolean flag. That is misleading, most of all in the `NoResultsFound` line, where the value actually checked is the last text typed.

I'm renaming them to `m_searchSubscription` and `m_lastSearchText`. I'll keep the existing null-check and dispose logic in `ClearSearchQuery` as it is, and not fold it into a helper or a `SerialDisposable`. Either of those would change lifetime semantics, and that belongs to a separate decision. This is a pure rename, so the order of assignment in `OnSearchRequest` stays the same. The text is stored before `NoResultsFound` is reset and before `currentQueryId` is captured.

The same rule applies in other view models. In `DetailedContactViewModel`, `m_endPoint` becomes `m_endpointsSubscription`, the handler `OnNext` becomes `OnEndpointsChanged`, and the local `temp` becomes `endpointViewModels`. In `CallBaseViewModel`, `m_transitionTicker` becomes `m_transitionSubscription`, which also stops it clashing with the `transitionTicker` constructor parameter. Other files probably need the same pass, and I still need to check them. Existing tests should pass unchanged. Still worth pinning: a blank search never sets `NoResultsFound`, a non-blank search with empty results does, and clearing the search disposes the subscription.